The private cache of maximum tower level per growth type has a misspelled name. The backing field and its lazily created property are spelled "Dictinoary" instead of "Dictionary", and the misspelling recurs wherever the cache is touched in GetMaxLevelByGrowthType. It makes the code harder to search and read. The name should be spelled correctly everywhere, and the behaviour of the cache and of GetMaxLevelByGrowthType must not change.

The service keeps a private field, `_growthTypeMaxLevelDictinoary`, and a private property, `GrowthTypeMaxLevelDictinoary`. The property creates an empty Dictionary<string, int> the first time it is read and returns it. `GetMaxLevelByGrowthType` checks whether the cache has the requested growth type. If it does not, it computes the maximum `Level` over `TowerUpgradeList` entries with a matching `GrowthType`, stores the result, and returns the cached value. The only problem is the transposed letters in both names, which anyone searching for "Dictionary" will miss.

I'm renaming the field and the property to the correct spelling and leaving the lazy-init logic and the lookup exactly as they are. I could rework the cache while I'm here, for example with TryGetValue or a different initialisation, but that would mix a behaviour change into a naming fix. Both members are private, so nothing outside the class can depend on the old names. Still, I'll search the rest of the file and the project for "Dictinoary" in case the field or property is used somewhere I haven't looked, such as a reset or clear path. Reflection or serialization by name seems unlikely for a private cache, but that search covers it too.

No new test is strictly needed. A test of `GetMaxLevelByGrowthType` should pin down that it still returns the maximum level for a known growth type, and returns the same value on a repeated call. The existing Max-on-empty-sequence behaviour for unknown types stays unchanged.